The month report tests check wage positions and overtime figures, but nothing checks the month report as the report manager builds it for a contract from the database. A broken layout or column calculation could pass unnoticed. I want a test that loads a contract whose overtime account starts at 600 minutes and has the report manager build March 2024 for that contract. It should assert that there is exactly one report and that every column's month value is 4.5. The fixture's setup should also store the serialized account settings reliably, whatever characters they contain.

Today `Load` rewrites the "TimeAccounts" table by building one SQL string. It splices the output of `TimeAccountSettingsSerializer.Serialize(settings)` straight into a quoted literal. That works only while the serialized text never holds a single quote or anything else the literal cannot take. The plan is for more tests to drive this fixture, so I would rather not depend on that. The fixture's `ExecuteAsync` and the static `Execute` accept only raw SQL. I'll give both an optional `settings` argument. When it is present, it becomes an `@settings` command parameter. All other callers, such as the schema drop in disposal, pass nothing and keep working as before.

I could escape quotes by hand inside `Load` instead. A parameter is simpler, though, and leaves quoting to Npgsql entirely. A general parameter dictionary would be more than this one value needs. The insert's other values are constants and integer casts of enums, so they stay inline.

The new test reuses `Load` with `MonthlyOvertimeSettings { FromMinutes = 600 }` and takes only the contract from it. It constructs a `RapportManager` for a `ReportPeriod` of March 2024 over that single contract, with a `FormulaInformationRepository` given null. The remaining dependencies are also null, which I expect the manager to tolerate on this path. That still needs a look when I run it. The test asserts that `Rapporte` holds a single report. It then evaluates `GetColumnMonthValue` for every index of `Spalten` and expects 4.5 for each of the two columns. That matches the 4.5 hours the existing wage-position test already pins for the same data.

Building a real report will probably touch data-class filters and report types the server build has not exercised before. I expect missing pieces to surface: main-genre filters on productions and activities, the role-type-category code column name, and small enum or converter types the report code references. Those are fixed in other places as they come up. The test itself should pin the count of reports and the exact per-column month values, so that a wrong factor or a missing column fails it.